When a contact, account or other item opens in its record form in the desktop client, the form shows only the item's own fields and a toolbar. The items related to it, such as a contact's activities, cannot be seen or managed from there. Users have to go elsewhere to find what is linked to a record. The record form should list the item's related items, one tab for each related type the server reports for the item's type. A row there should open in its own form, and removing a row should unlink it. The tab should update after relating items from the toolbar.

Today RecordForm builds a WinViewBase for the item, wires its MesaPluginWork to OnPluginWork, adds the view and the toolstrip, and in OnLoad sets the current item. Relating goes through OnRelate. It calls _view.ChangeLinkedObjects and ignores the result, which means nothing else on the form reflects a change in links. OnPluginWork opens items only for MesaWorkType.OpenMesaObject with a NameGuidType payload. It handles OpenGuidId separately, and it paints once loading is done.

The server already tells clients which related types matter for a type, through RelatedTabsRead on MesaApiUi, which fills a list of ItemTypeOption. TabularView has a RelatedTab kind that takes an object type and a parent item. So I don't need to write a new list. I can host one TabularView per related type, docked to fill a TabPage inside a TabControl docked at the bottom. Adding the tabs before the toolstrip keeps the docking order consistent with how the view and toolstrip are added now. If the server returns no types, I add nothing, so forms for types without relations look exactly as they do now.

When the form has tabs, it needs room for them. I'll give the TabControl a fixed height and grow ClientSize by that amount rather than shrinking the view. Each page title comes from OutlookRequestManager's object type list for that type. I probably should check that GetObjectTypeList always returns at least one entry for a type the server lists. Otherwise indexing the first element will throw.

Initialization order matters. The TabularViews are created in the constructor, but I'll call Initialize on them in OnLoad after the view's SetCurrentItem, so their background loads start once the form has a handle. I keep them in a _relatedTabs list for that, and for refreshing. In OnRelate, if ChangeLinkedObjects reports a change, I HardRefresh the tabs whose ObjectType equals the related type. That way an activity related from the toolbar shows up without reopening the form. Refreshing every tab would work too, but it would reload lists that cannot have changed.

TabularView raises its work events through an EventHandler delegate. I'll adapt that delegate to OnPluginWork by casting the args to MesaWorkEventArgs. A list row asks to open an item with OpenObject or ShowObjectProperties, not OpenMesaObject. So OnPluginWork has to treat all three the same when the data is a NameGuidType, sending them to _mainForm.OpenItem. The LoadingFormDataDone branch still repaints _view, whoever sent the event. It is probably harmless for tabs, but it is worth keeping in mind. Removing a row is TabularView's own menu action, and the tab refreshes itself.

The test should relate an activity to a seeded contact, then open the contact through the main form. It then finds the TabularView whose ObjectType is the activity type and waits until it shows one row and is not busy. After that it selects the data row and clicks the row menu's mnuRemove item, then waits for zero rows. Finally it asks the server through GetAllRelatedObjects to confirm the count is zero, so it is the unlink itself that gets checked, not just the display. That test needs the existing row-menu helper in the list search tests to be internal instead of private.